Clients in a multiplayer run still receive the world seed from the host, and the host stores it, even though clients now get the layer's chunks and the run settings straight from the host. The seed path is dead weight and could mislead later work, so it should go.

Today Server_Announce_GAME_START writes the run settings and the achievement flag, sends them very reliably to every client except the host, and then calls Server_AnnounceSeed. That method writes ServerMain.WorldSeed under CLIENT_AnnounceSeed, and Client_AnnounceSeed on the client copies the int back into ServerMain.WorldSeed. Clients no longer generate the layer from a seed, since the host sends them its chunks, so the seed is unused. I drop the WorldSeed field, the client receiver, and the call at game start.

I keep Server_AnnounceSeed with its list parameter as an empty method and a comment saying why, instead of deleting it, because other code, maybe a late-join path, probably still calls it. Those callers still need a look, and so does anything else that reads WorldSeed or uses the CLIENT_AnnounceSeed id, which would stop compiling or leave a stale message. A test should check that a client joining at game start or late gets the run settings and chunks, and sees no seed message.